A team's member list goes stale when agents change. When an agent is created in a team, the team's AgentIds does not include it. Deleting an agent leaves it in the list. Moving an agent between teams does not update either team. Team rosters should follow each agent's own team assignment.

Today the Orchestrator stores each agent's TeamId on the agent row, and the team keeps its members separately as AgentIdsJson. CreateAgentAsync, DeleteAgentAsync and UpdateAgentAsync save the agent row but never touch that JSON. So GetTeamAsync and ListTeamsAsync return member lists that do not match reality. I could append or remove single ids in each method, but that kind of incremental editing drifts easily. Instead I'll add one helper that rebuilds a team's list from the agents whose TeamId matches it. Each of the three methods calls it after saving, and for an update it is called with both the previous and the new team.

The helper has to skip null team ids, skip duplicates such as an update that stays in the same team, and skip teams that no longer exist. The tests should check that after creating an agent, the team's AgentIds is exactly that agent's id. After deleting the agent, the one remaining team should have an empty AgentIds, checked before the team itself is deleted.